The gold shop sometimes puts up offers the item and equipment tables don't know, so they can't be shown or sold properly. This seems to happen whenever the shop rolls a ring for the second ring slot. The current shop test hides it: it keeps refreshing until it finds a known offer and sells that one. I want every gold-shop offer to be a real item or piece of equipment, with rings appearing as ordinary rings. I also want the test to fail if any offer is unknown or if a kind of equipment stops showing up.

Today ItemManager.CreateEquip takes the equipment type as given and looks up an equipID and level for it. When the shop asks for eEquipType.Ring2, the second ring slot, the lookup probably finds no matching piece, because rings are likely stored only under Ring. The shop then ends up with an offer whose ItemID neither m_EquipHolder nor m_ItemHolder can resolve. The test helper SaleableOffer hides this. It loops up to 20 times, skips unknown offers, calls TapRefresh after each pass, and only throws if none turn up.

The fix is to fold Ring2 into Ring at the top of CreateEquip. That way every caller that asks for a second-slot ring gets a real ring. Patching the shop's type roll alone would leave other callers of CreateEquip exposed. Mapping only in the shop would also be wrong, because Ring2 is a slot and not a kind of item. Which other paths reach CreateEquip with Ring2 still needs a look, but the fold covers them all.

The test should pin down two things. First, no offer is ever unknown. Second, the shop really offers every expected kind, so a fix that just stops rolling rings can't pass. I level the avatar up by 10 first so the shop has its full range to draw from. Then I call RefreshShop directly 200 times, which is faster than tapping through the UI. On each pass I assert that every offer resolves in one of the two holders, and I collect the EquipType of the equipment offers. At the end the set must equal {2, 3, 5, 6}. Since CreateEquip folds Ring2 into Ring before choosing a piece, the second ring slot never appears as a kind of its own. The sale check then uses the first offer directly, and SaleableOffer is no longer needed.